Uploading a file fails when the caller passes a stream that cannot seek, such as a network or pipe stream. The upload should accept these streams and store them correctly, with the right size, CRC and hash, the same as any seekable file.

The upload method normalises the file name and path to upper case. It then reads file.Length to get the size, and computes CRC and hash over the stream. A comment says each helper restores the stream position so the later blob upload starts at the original position. That all assumes a seekable stream. For a non-seekable stream, Length throws, and the helpers cannot rewind. So the method fails before anything is stored.

The simplest fix is to check file.CanSeek up front. If it is false, I copy the stream into a MemoryStream, set Position to 0, and replace the file reference with the buffer. The rest of the method then runs unchanged. The other option is to make every helper handle forward-only reads, but that would touch the size, CRC, hash and upload code separately, which is more than this needs.

The cost is that the whole content sits in memory, which is acceptable for a fallback. Seekable streams skip the copy entirely. I should probably check whether the caller expects its own stream to be disposed here, since the buffer replaces it.

A test should pass a non-seekable wrapper and confirm that size, CRC, hash and the stored bytes all match the same data uploaded from a seekable stream.